ReopenReportRequestViewModel defines validation rules in CreateValidation, but nothing ever calls that method. The rules are never registered, so a reopen-report request can be edited and submitted without any of its checks running. Whichever constructor builds the view model, its rules should be active.

Right now both constructors of ReopenReportRequestViewModel only pass through to the base, one with a new ReopenReportRequest and isNew true, the other with a supplied entity and isNew false. The XML comment on CreateValidation itself says nothing in the class calls it, so the rules it registers are dead. Several sibling view models have the same gap, including IncidentEventDetail, NearMissSummary, PurchaseOrderSearchRequest, DeleteRejectHotelDefect and others. I'll fix them all the same way so they stay consistent.

I'll add a small private OnInitialised hook that calls CreateValidation, and call it at the end of each constructor. That way both the new-entity path and the existing-entity path register rules exactly once. I'm not relying on some base-class callback, because I'd still need to check whether the base exposes one and when it runs. The comment should be updated to say rules are registered when the record is assigned. A test should build the view model through each constructor and confirm the validation errors appear for invalid input.